Several drag operations in the grid's row-layout designer misbehave. Dragging past the right or bottom edge of the scrollable layout area does not scroll toward the pointer the way dragging past the left or top edge does. Turning off the external drag source still leaves the designer acting as if it holds mouse capture. Pushing items apart during a collapse can stop short and leave overlapping items. After a column is dragged over the column list, later handling may work from the wrong mouse position. Each of these drags should behave correctly, with no overlapping items left behind.

I start with auto-scroll. When the pointer goes past the right edge, the code computes the increment as (scrollRect.X - mousePos.X) divided by Math.Max(400, scrollRect.X - mousePos.X). Past the right edge, mousePos.X is larger than scrollRect.X, so the numerator is negative. Math.Max then picks 400, and the increment sent with ScrollDirection.Right comes out negative. The bottom branch has the same fault with Y. Both branches also measure from the rectangle's origin, not from the edge the pointer crossed. I will measure how far the pointer is past the edge, mousePos.X - scrollRect.Right and mousePos.Y - scrollRect.Bottom, and use that in the same formula. The value is then positive and never above 1, like the left and top branches probably are. I keep the 400 divisor so the scroll speed still grows with distance.

The ExternalDragSource setter sets hasCapture to true on every assignment, even when the value is false. Its comment says this is so the drag can be aborted, which only matters when an external drag starts. Setting the flag only when the value is true stops the designer from claiming capture when nothing is being dragged. I will leave any other place that clears hasCapture as it is.

The collapse code has an ordering bug. To grow the collapsing band over each item it pushes, it first sets originYCollapsingRow to the smaller of the two origins. It then computes the span from origin plus span, but by then the origin has already moved. If the pushed item starts above the band, the band's far end moves up and the band loses coverage. Items stacked behind that part are then not pushed and end up overlapping. The column branch has the same problem with originXCollapsingColumn and spanXCollapsingColumn. The fix is to compute the span first, as the larger end minus the smaller origin, using the old origin, and only then update the origin. The band then becomes the true union of the two ranges. I will not change the Intersects and DoesItemOverlap checks.

In the drop handling, the column list's client coordinates are written into controlPos. The comment calls controlPos the page-level mouse position, so code after the containment check that reads it probably gets the wrong point. I will put the list coordinates in a separate local, listPos, and use it only for the containment test, so controlPos keeps its page meaning. The test itself, columnList.Bounds.Contains, is unchanged.

Tests should drive these through the controls' own mouse handlers, with the cursor placed at each point because the code reads the pointer's position. They should check four things. A drag past the right or bottom edge scrolls the view forward. Setting the external drag source to false leaves no drag to abort. After a layout drag that pushes stacked items, no two columns' resolved rectangles overlap. A column dragged out of the column list behaves according to where it was actually dropped.